Lab object setup scripts configure position, velocity and Euler-angle limit types with bare numbers like 0, 1 and 2. A reader cannot tell what each number means without digging into the limiting code, and the one inline comment explaining them is unclear. The goal is for every script's limit settings to state their meaning by name, with the same limiting behaviour as today.

In this tube setup, labObj gets limitPXType, limitPYType and limitPZType of 0, limitEXType and limitEYType of 1 with limitEZType 0, and all three velocity types set to 1 with limitMinVelocity at zero. Other scripts use 2 for position, and two use it for a velocity axis. The values encode no limit, a fixed value and a min/max interval, but that is only visible by reading how the limits get applied. I plan to add named constants on ConstLimit (LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, equal to 0, 1 and 2) and use them at every call site. I prefer this to a new enum because the limit-type fields probably stay integers, so the fields and the code that reads them do not change.

The change has to keep behaviour exactly as it is. Each 0 becomes LIMIT_NONE, each 1 LIMIT_FIXED and each 2 LIMIT_INTERVAL, including in files whose numbers look odd. Here the position types become LIMIT_NONE while limitMinPosition and limitMaxPosition are still set. With names, that mismatch is easier to see, and it needs its own look. The stale comment in the beaker script should be checked too. Every other setup script, including the angular-velocity fields, needs the same conversion. A test should assert that the three constants equal 0, 1 and 2, and that a converted object ends up with the same limit fields as before.